The auto-builder has no test for a forest whose quarters sit on both sides of the origin, where fine coordinates run negative. Floor-versus-truncation slips around zero are easy to make and hard to see in play. I want a test showing that such a forest still gets the four blocks above and below that close it, and ends up one completed zone.

The builder's cells are the squares of four quarters round a block's top-left corner. Loading block (-1, 0) with its forest on one side (L, F, L, F) and block (0, 0) with its forest on the other (F, L, F, L) gives forest quarters at fine X -1 and 0 and fine Y -1 and 0. So the forest's corners fall in the cells of blocks (0, 0) and (0, -1), and the mapping from fine to block coordinates has to be right for negative values. If it truncates toward zero anywhere, cells on the negative side land on the wrong block, and the builder either skips the forest or proposes blocks that don't fit.

I'm only adding a test. I'll call GetAutoBuilder().Next with BlocksToUse, a count of 4, int.MaxValue and true, and assert the proposed keys are exactly (-1, -1), (-1, 1), (0, -1) and (0, 1). Then BuildAutomatically places them, and the forest zone read through p00.ZoneId of block (0, 0) must be completed with size 6. Checking both the positions and the finished zone catches mistakes in where blocks are proposed and in what gets built.